The command that regroups picked elements into prefab packages does not do what it should. It can skip picking because of a package name left over from elsewhere. It then looks up existing sheets by that leftover text, not by the package the user actually chose. Elements meant for a sheet's package also land back in the original package. So moving an element from one package to another leaves the package parameters wrong. Picking should always decide the package, moved elements should end up in their target package, and cancelling a pick should change nothing. The command's tooltip also needs to keep working with the command base class.

Right now the command seeds `packageName` from `TextHolder.Text`. By the existing comment, a preset name there skips the pick loop entirely, so whatever happened to be left in that holder decides the package. Further down, `IPreFabPackage.GetSheets(document, TextHolder.Text)` uses the holder again, not the name the pick loop settled on. So even after a real pick, the sheet dictionary can be built for the wrong package, or for none. I will start `packageName` as null so the loop always runs. Cancelling still returns at once through the existing early return. I will pass `packageName` to `GetSheets` and reword the comment so it no longer promises the preset shortcut.

The second fault is inside the per-sheet loop. It builds a fresh `sheetPackage`, names it from `entry.Key`, sets its sheet parameter from `sheetsByName[entry.Key]`, and hands it to the generator step. But it calls `package.AddElements(entry.Value)`, so the new package gets no elements and the outer package collects them again. That call has to go to `sheetPackage`. Otherwise the elements never receive the target number.

`sheetsByName` is keyed by `PreFabPackageProcessor.GetName`, which for a sheet is its sheet number. The sheet number generator now reports `SheetNumber` rather than `Name` as well, so keys and clash checks agree. As the existing comment says, `ToDictionary` still throws if two sheets resolve to the same name. I am not changing that here. A key missing from `sheetsByName` would also throw on lookup, and that probably deserves a look later.

The base class now exposes the tooltip as a protected `ToolTip`, and a sibling command has already moved from `TooltipText` to it. This command's `public override string ToolTip` therefore has to become protected to match. A test should create P-001 from elements 10 and 11 and P-002 from the assembly's members. It should then check that one cancelled pick returns Cancelled and leaves every package value as it was. Finally it should pick 13, then 13, 14 and 11, and expect 10 to stay in P-001 while 11, 13 and 14 all read P-002.